Several identifiers in the Unity scripts are misspelled. Among them are the `form` parameter of `PlayerInput.GetAngle`, the `radius` parameter of `RadToDegree` (it holds radians), `worlPosition` in `FocusMenu`, and `unitTunrAngles` in `CarSteer`. These typos make the code harder to read and to search. The names should be corrected without changing any behaviour.

In `PlayerInput`, `GetAngle` takes `form` and `to`. It builds a corner point with `to.x` and `form.y`, then returns the arctangent of dy/dx in degrees through `RadToDegree`. The parameter is plainly meant to be `from`. `RadToDegree` calls its argument `radius`, which misdescribes a value in radians, so I rename it `radians`. Both names are local to their methods, so the bodies only need the matching updates. The math stays as it is, including the 3.1415926 constant and the unguarded division by `tVec_x`, because this is a naming pass and not a behaviour fix.

Renaming a C# parameter can break callers that pass it as a named argument, such as `form:`. I still need to search the project for those call sites. The same pass also fixes `worlPosition` in `FocusMenu` and `unitTunrAngles` in `CarSteer`, which are locals and private fields. A test of `GetAngle` from (0,0) to (10,10) returning 45 would confirm the results are unchanged.